After the level entries are written to the interaction-features memory bank, the bank is left unlocked on the node. The bank should be locked again once the write finishes, so it is not left open to further changes after configuration.

Right now WriteLevelEntries locks the InteractionFeatures bank at the start, before the data array is filled. It then unlocks that same bank just before WriteMemoryBank writes to the interaction page. Nothing runs afterwards, so the bank ends in the unlocked state. The opening lock does nothing useful because the unlock comes before the write. The real need is lock-after-write.

I'll drop the opening LockMemoryBank call and put it after WriteMemoryBank, keeping the unlock ahead of the write. That gives unlock, write, lock. I could keep the early lock and add a second one at the end, but the early one is redundant and would only add a round trip to the node. I should check whether other overrides in CommFeatureBase subclasses follow the same pattern. A test should record the calls to a fake node and check that the order is unlock, write, lock, and that the bank is locked when the method returns.